The sequence-number high-water marks and the fill lock in the VolgNr admin table are referenced under several inconsistent names (AlgObject, Algobject, AlgNwHwm, Item, ItemVolgNrHwm, ItmNwHwm, VulAanLock). Readers and writers of the same value should use one consistent name per entry.

This loader reads the AlgObject high-water mark with VolgNrAdminTabelLeesWaarde(DhDbTabelVolgNrAdmin.AlgObject) before VoegToe runs, because VoegToeAanIndexen uses VolgNrHwm to decide which VolgNrs go to the array and which to the hash. Elsewhere, the opdrachten write the same value as Algobject and the health check writes AlgNwHwm, so it is hard to tell whether every writer and reader targets the same row. If the health check really writes a different row, a reload would probably pick up a stale mark. That still needs a look.

I am settling on VolgNrHwmAlgObject, VolgNrHwmItem and VolgNrLock, and I am switching every read and write to them, including this loader. Renaming the members instead of adding aliases means the compiler reports every leftover reference. A test should write each high-water mark, reload the memory database and check that VolgNrHwm comes back with the same value. The Item value is cast to ushort, so it must stay at or below 65535 to come back unchanged.